The channel's event-dispatch loops have small readability problems. The received protocol event is copied into a redundant local before it is handed to handlers and then disposed. In the exception reader, the loop variable is named "status" even though it holds a ChannelException. Tidy both without changing behaviour.

In the protocol-event loop, after the type check that throws "Invalid protocol event generator class!", the code assigns `received` to a local `temp`. It passes `temp` to `OnProtocolReceived` inside a try, and disposes `temp` in the finally. `ProtocolEvent` is a reference type here, so `temp` and `received` point at the same object. The alias adds nothing: same handlers, same dispose, same catch path. I'll use `received` directly in both the call and the dispose, and keep the comment that handlers must copy what they need because the event is disposed once they return.

`ReadFromChannelExceptions` walks `channelExceptions.GetConsumingEnumerable()` with a variable called `status`. That name is probably left over from a status-reading loop and misleads the reader. I'll rename it to `exception`. Both changes are purely local, nothing outside the method is affected, and existing tests should pass unchanged. At most, a test could confirm the event is still disposed after the handlers run, even when a handler throws.